The new-tournament dialog in the WPF app no longer compiles. It still uses enum member names that the shared model no longer has: rating systems, team colour schemes, team knockout tie-break modes, team tiebreakers, team scoring mode, score system, license features and license editions. Because of this the whole UI project fails to build. I want the dialog to use the current names so the project builds again. Its behaviour must stay the same: the same choices in the same combo boxes, sensible defaults for team settings, and each premium mode asking for the correct edition.

Right now the confirm handler of the setup dialog builds a tournament from the controls. It turns `CmbRating.SelectedIndex` into a `RatingSystem` using `Elo`, `ELOClassic` and `DWZ`. It falls back to `TeamColorScheme.AlwaysWhite`, `TeamKoTieBreakMode.Rapid` and `TeamTiebreaker.DirectComparison` when a team combo has no usable tag. It checks `Feature.TeamTournaments` and `Feature.KnockoutTournament` and points the upgrade prompt at `TeamMaster` or `Professional`. It picks `ScoreSystem.FootballScore` and sets `TeamScoringMode.StandardMatchPoints`. The model enums now use different names, so none of these references resolve and the build stops here.

The settings page, the export page and the PDF export helpers need the same kind of fix, and they show the current vocabulary. `RatingSystem` has `Fide`, `Both` and `Dwz`. The settings page already maps `Fide` to the "elo" tag and `Both` to "both", with DWZ as the fallback. The score system is `ScoreSystem.Football`. Editions are named `Verein` and `Profi`. So in the rating switch, index 1 becomes `Fide`, index 2 becomes `Both`, and the default becomes `Dwz`. I should check the XAML item order of `CmbRating` to confirm that index 2 really is the "both" choice. The old name `ELOClassic` is unclear, and if that slot now means something else the mapping would be silently wrong.

For the team fallbacks I use defaults that exist today: `HomeWhiteOnBoard1`, `TopBoardStichkampf` and `BerlinerWertung`, plus `TeamScoringMode.MatchPoints`. Each of the first three appears twice, once as the initial value before `Enum.TryParse` on the combo tag and once in the non-team branch of the object initializer. Both places must use the same value so team and non-team tournaments agree. The combo `Tag` strings have to match the new member names, or `TryParse` always fails and quietly falls back to the default. That needs a look in the XAML.

For the license checks I only rename the identifiers, to `Feature.TeamTournament` and `Feature.Knockout`. `Feature.DoubleRoundRobin` keeps its name. All three prompts target `LicenseEdition.Profi`, because there is no longer a separate team edition or "Professional" edition. The localization keys stay exactly as they are. I am not changing the order of the checks or when they run.

I could have added aliases or obsolete members to the model enums so the old names keep compiling. I'm not doing that. These values are persisted and compared elsewhere, for example in the settings page, exports and TRF. Two names for one value would invite mismatches, and the other UI files are moving to the current names anyway. The other call sites that still use old names, such as sync roles, export feature gates and game result values, need the same treatment. I should search the whole UI project for remaining stale identifiers rather than fixing only what the compiler reports first.

A test should check that rating combo indices 0, 1 and 2 produce `Dwz`, `Fide` and `Both`. It should check that a non-team tournament gets `MatchPoints`, `HomeWhiteOnBoard1`, `TopBoardStichkampf`, `BoardPoints` and `BerlinerWertung`. It should check that every team combo tag parses to a real enum member, so the fallbacks are not hit by accident. At a minimum, the project must build cleanly again.